On the Manage Users screen, a user added right after another user was shown ends up with that user's recon group rights. A new user should start with only the default rights. Entity admins should also not keep a rights-groups setting left over from an earlier profile.

When Add User is pressed, the screen calls `_usersGrid.AddNewUser()` and refreshes `settingsUser` with `CManageUsersHandler.SetupNewUserDefaultSettings()`. It never touches `_reconGroupTreeList`, so the tree probably still shows the checks of the user who was focused before. On save, those checks become the new user's recon group rights. I will keep the default settings object in a local variable and pass its `Rights` to `_reconGroupTreeList.AddUserCheckedUserRights`. That way the tree shows the new user's defaults rather than whatever was on screen. I still need to confirm that this method replaces the existing checks instead of adding to them.

In the entity-admin branch, I hide `checkButtonRightsGroupsEnable` and switch to `RightsGrid.ReconTree`, but the button's `Checked` state carries over. I will set it to false before switching, so a leftover rights-groups membership is not kept. The test should focus a user with an allowed recon group, add and save a new user, and assert that the new user lacks that group and that no dialogs appear.